Deleting a simulation has three problems. The progress bar's announced step count is the length of an internal table list, not the number of runs deleted, so it rarely matches the progress events that follow. The simulation is removed from its manager, announced to listeners and disposed before the transaction commits, so a failed commit leaves the database unchanged while the application has already forgotten the simulation. And the simulation row delete runs under a 60-second timeout, so large runs can fail to delete. Progress, in-memory state and the database should agree, and big deletes should finish.

Right now DoWork raises StatusChanged before it opens the context. The step count it passes is _tableDeleteActions.Count. The progress events come one per run from the foreach over simulationsToDelete, so the announced total and the number of ticks are two unrelated numbers. The fix is to raise StatusChanged after simulationsToDelete is fully built, which for a Monte Carlo header means its children plus _simulation itself, and to pass simulationsToDelete.Count. Each run then produces one progress event and the bar fills exactly. Where that call sits, it probably only fires on the path where rows are actually deleted. I still need to check what a caller sees when the database does not exist.

The ordering is the bigger issue. After the rows are deleted, the code removes _simulation from its SimulationManager, notifies result listeners and disposes it. Only then does it run the project delete and tx.Commit(). If the project delete or the commit throws, the catch rolls back every row delete. But by then the simulation is already gone from the list, listeners have been told it was deleted, and the object is disposed. The project delete also reads _simulation.ProjectGuid after Dispose, which is fragile on its own.

I could wrap the in-memory steps in some compensating logic that re-adds the simulation on failure. Dispose cannot be undone, though, and listeners cannot be un-notified. The simpler rule is that nothing outside the database changes until the database work is durable. So the databaseExists-guarded project delete and tx.Commit() move up, directly after the per-run deletes. List removal, listener notification and Dispose follow the commit, and DeletedOptimizations stays after them, still post-commit. That also means ProjectGuid is read while the simulation is still live. The header comment and the catch-block comment need rewording, because the catch no longer covers "list removal or dispose above" as something that undoes the deletes. The catch still calls tx.Rollback() for anything thrown after the commit. That path needs a look so it doesn't mask the real exception.

On timeouts, getGuidsForOptimizationsToDelete sets a 60-second command timeout, and that setting stays on the context. So the context.Simulations ExecuteDelete for each run currently runs under 60 seconds rather than DeleteTxTimeout, which is supposed to be an hour. Cascading deletes on a large run can easily exceed a minute. I'll restore DeleteTxTimeout right after the guid query in the per-run helper, before the simulation delete. I'll keep the existing reset before the project delete too. It is now redundant, but it costs nothing and keeps that statement independent of helper internals. The comment in getGuidsForOptimizationsToDelete changes to say the caller restores the timeout.

Edge cases. A plain simulation has a list of one, so the announced count is 1. When the database does not exist, the project delete is skipped, and the commit and in-memory cleanup should still run as before. When a ProgressChanged handler cancels, the flow after the loop matters. I'll confirm cancellation still leads to a rollback before any in-memory change, since those changes now sit after the commit. Deleting one of several runs must still leave the project row, which the Simulations.Count == 0 filter already ensures.

For tests, I want several things pinned down. For a Monte Carlo header with N children, the StatusEventArgs step count should be N+1 and there should be exactly N+1 progress events. If the project delete or commit is forced to fail, a HeurekaDBErrorException should surface while the simulation stays in its manager's list, is not disposed, no listener is notified, and DeletedOptimizations is not raised. The command timeout in effect at each simulation ExecuteDelete should be DeleteTxTimeout, not 60. After the last run of a project is deleted, the project row should be gone, and after one of several runs is deleted it should remain.